The raid reward popup cannot tell which reward row a player's rank earns. Reward entries have no rank range. The reward table already has columns that give each row's first and last rank, so rows such as "rank 1", "2–10" and "11 and below" can be matched against a rank. Those columns need to be read and kept on each reward entry.

Right now, RewardInfo gets only rewardID and rewardGrade from columns 0 and 1. Parsing then jumps straight to column 14 for monsterID, so columns 2 through 13 are ignored. The rank bounds sit in columns 2 and 3, in that skipped gap. The simplest fix is to parse them into two new fields, rankFrom and rankTo, right after rewardGrade. The later columns don't move, because the code already sets j = 14 explicitly. The comment about the gap then has to say it starts at column 4.

Every reward table that goes through this parser must have integers in those two columns, or int.Parse throws. That probably needs checking across all the CSVs that share this parser. The matching rule lives elsewhere: rankTo of 0 means open-ended, and rankFrom of 0 means no rank at all (last hit, floor rewards). A test should load the raid reward table and check that ranks 1, 2, 10, 11 and 500 map to grades 1, 2, 2, 3 and 3. It should also check that rank 0 matches nothing, that last-hit rows never match, and that a percent bracket has rankTo 100.